Once a theme is opened from the main menu, there is no on-screen way to get back out of it. Every theme selection should reveal a visible back control in the menu, so players can return without restarting or hunting for a hidden gesture.

In the theme selection switch of mainmenu, cases 1, 2 and 3 each set pStartStatus to true, then assign activeThema and mState = 2 and loop over that theme's entries before closing the parking logo. The flag does nothing visible to the player, so after choosing a theme nothing on screen offers a way back. I want each of these branches to activate the back button object directly with backButton.SetActive(true). Keeping the flag and checking it elsewhere would be more indirect than turning on the control where the theme is chosen.

Other parts of the project need to follow. The backButton field has to be declared and assigned in the scene, it has to start inactive, and the back handler probably has to hide it again and reset mState. Any remaining readers of pStartStatus also need a look, since it is no longer set here. A test should check that picking each of the three themes makes the back button active and that going back hides it.